The constraint classes in the solver each talk to their shared base and helpers using different words for the same things. One adds and reads its members as "items", another as "curves". The owning sketch is reached as the model, the context or the sketch. Point and angle helpers also go by several names. This makes the classes hard to read side by side and easy to get wrong when writing a new one. The perpendicular constraint should use the same single vocabulary as the other constraints, and its solver behaviour must stay exactly the same.

PerpendicularConstraint stores its two curves through AddItem and reads them back as lines through GetItem<SketchLine> at indices 0 and 1. It reaches the owning sketch through GetModel() for both AuxiliaryData and HasChanges. It builds each direction vector as the difference of CurveEvaluator.EvaluatePoint at indices 0 and 1. It then picks the angle expression: VectorMath3.GetAngle while the model has changes, otherwise GetAngleVar with its third argument false. The neighbouring constraints say the same things differently: AddCurve, GetCurveAs, GetContext, GetSketch, GetPoint and EnumerateResiduals. The base and helpers are moving to one set of names: AddEntity, GetEntity, GetDocument, CurveEvaluator.VectorAtIndex, and VectorMath3.UnsignedAngle and SignedAngle. This class has to follow.

I could keep the old member names as thin forwarding wrappers on the base. That would leave the split vocabulary in place, which is the problem itself, so I rename the call sites directly.

This is purely a rename, so the logic has to stay put. The HasChanges branch still chooses the unsigned form when true and the signed form with false otherwise. The handedness switch after it is untouched, and so is the Check() call in the constructor. The constructor still takes a SketchModel. CreateConstraint must pass the same owner, now obtained through GetDocument(). Reading a non-line through GetEntity<SketchLine> probably fails the same way the old getter did, but that is worth a look. The other constraint classes and any remaining callers of the old helper names need the same treatment.

A test should fix the residual values for a pair of perpendicular lines and a non-perpendicular pair. It should cover both the HasChanges true and false paths and each handedness value. The values must match what the old expressions produced. It should also check that CreateConstraint returns a perpendicular constraint tied to the same document with the same two curves.